In the test shell, the `choose` command currently identifies an association by its internal symbol name, for example `AssociatedLO` or `AssociatedRFInLO`. A user reading a pane sees labels such as "LO" or "RF In LO", so they should be able to type that label. Quoted labels with spaces need to work. The error messages already use the label, and the command should accept the same label.

Right now, when a shell-selection command is built in `ToCommand`, the associated device symbol is put into the command's `Services`. The comment there says this is "so the host can tell which association it is". The host then probably matches the `choose` argument against that symbol's name. So users must type `AssociatedLO` even though the pane prints "LO: LO2" and a failed choice says "LO9 is not a choice of LO". I want the host to match on the command's `LabelTitle` instead, since that is what users actually see. Once nothing looks up the symbol, there is no reason to register it as a service, and `ToCommand` becomes a single object initializer. Before dropping it I still need to check the host's lookup code and any other readers of `Services`.

The tests switch to `choose DC1 LO LO2`, `choose DC1 LO LO9` and `choose VST1 "RF In LO" LO1`. These cover a plain label, an invalid choice, and a multi-word quoted label that hits the disabled path. The quoting has to be handled by the shell's argument parsing, and that also needs a look. The expected output text, such as "DC1: LO = LO2", stays the same.